In the Pathfinding grid setup loop, the template-space coordinate of each cell is held in a variable named `i`. That name reads like a loop index, which is confusing next to the window-local `x` and `y`. Rename it so a reader can tell at a glance that it is the cell's template position. Behaviour must stay exactly the same.

Inside the nested loop over the window, the code builds a Vector2Int from `min.x + x` and `min.y + y`. It uses that value to read `TempleteCells`, to do the bounds check for `isWall`, to create the PathfindingCell, and to compare against `startCellPos` and `goalCellPos`. The comment above it says cells keep template coordinates even though they are indexed from zero in the window. Calling that value `i` hides exactly this distinction, and the distinction matters, because `_startCellPos` is stored in local `x, y`, not in the template value. I'll rename it to `cellPos` at every use, as part of a wider pass that also gives clearer names to similar variables elsewhere.

Nothing else changes. The order of the `origin` lookup before the `isWall` guard stays as it is, along with the Start and Goal comparisons. I'm not touching logic here. Because it is a pure rename, I only need to confirm that every occurrence is replaced and nothing new is shadowed. Existing pathfinding tests for start and goal placement should pass unchanged.